The Excel interop wrappers say in their documentation that they retry on the transient COM error RPC_E_SERVERCALL_RETRYLATER. The HRESULT they actually check, -2146777998, is not that error. It is VBA_E_IGNORE, which Excel raises when it is busy and rejects a call from outside. Anyone reading the docs, or searching for the real error they see, is misled about what the retry covers. Every wrapper's summary and remarks, and the local constant names, should name the error that is really handled. Retry behaviour must not change.

Each wrapper in this class follows one pattern: call the underlying Excel interop member, catch COMException, and retry when ErrorCode equals a local constant holding -2146777998. Other failures go straight to the caller. The XML doc comments on every method here (ModifyLocation, ModifySourceData, Modify, ModifyDateRange, Delete) and every property getter (Application, Creator, Parent, Count, Location, SourceData, DateRange, Type, SeriesColor, Points, Axes, DisplayBlanksAs, DisplayHidden, LineWeight, PlotBy) say the retry targets RPC_E_SERVERCALL_RETRYLATER. So do the remarks blocks on Location, SourceData, DateRange and Type.

The problem is the name, not the logic. -2146777998 as an unsigned HRESULT is 0x800AC472, which is VBA_E_IGNORE. Excel returns that when it is in a state where it refuses automation calls, such as while a cell is being edited or a dialog is open. RPC_E_SERVERCALL_RETRYLATER is a different COM code in the 0x8001xxxx range. Code and docs that pair the wrong name with the right number invite a bad fix later. Someone could "correct" the number to match the name, and the retry would then stop catching the error it was written for.

I could change the value to match the documented name, or check for both codes. Changing the value would silently break the retry that works today. Adding RPC_E_SERVERCALL_RETRYLATER as a second case is a behaviour change I have no evidence for. It belongs in a separate, deliberate decision, probably through a message filter rather than per-call checks. The right move is to keep -2146777998 exactly as it is and make every name and comment say VBA_E_IGNORE. The comparison stays as it is, and so do the retry counts, the decrement of tries and the rethrow path. The Delete comment about the "same ten-attempt" loop stays accurate.

The scope goes beyond this file. The other wrappers carry the same summary and remarks text and need identical edits. That includes the sparkline-related classes with ModifyLocation/ModifySourceData and the color classes with Negative, Markers, Highpoint and Lowpoint. The local const inside each catch block is named RPC_E_SERVERCALL_RETRYLATER and has to become VBA_E_IGNORE in the same pass. An old name left in one file would undo the point. Since the constant is declared locally inside each catch, the rename cannot clash across methods. I still need to search the whole project for the old identifier and the old doc phrase, including any README or generator templates that emit these wrappers. Otherwise the next regeneration would bring the wrong name back.

This file needs only comment edits: no signatures, types or return contracts change. The returns lines, such as "Returns as type BandagedExcel.Range unless object is out of bounds", stay as they are. Nested retry blocks, where a getter wraps its result and retries again, must have the constant renamed at every level. Missing an inner one would still compile but leave a mixed state.

A test should pin the behaviour rather than the name. Inject a fake call that throws a COMException with HRESULT -2146777998 a few times and then succeeds, and assert that the wrapper returns the value. Make it throw that code on every attempt and assert that the exception reaches the caller once tries runs out. Make it throw a different HRESULT and assert that it surfaces immediately with no retry. Those checks guard against a future edit that changes the number to fit a name.